The question info controls no longer build against the updated resource-player library. It now names AvErrorEnum's success value Success, where the old code compares against OK and AV_ERROR_NONE. Audio attachments in questions should show their player again when the player reports success.

In this file, two places create an AudioPlayControl for a media URI. Each gets an AvErrorEnum back through an out parameter. Only when that value equals AvErrorEnum.OK does the code call AudioVisible. On any other value the control stays attached but hidden, so its close button keeps working. The library has renamed the enum's members, and OK is no longer one of them. The success value is now Success, and the error cases appear as ErrorOffline and ErrorAudioDevice. I could map the new values back to the old names, but the sibling helper is already moving to Success in its switch and in IsFaild. Comparing against Success directly keeps every caller consistent.

The show-only-on-success rule and the hidden-on-error behaviour stay exactly as they are. The other files in this change fix related breakages: the qualified MsgBoxService and LanguageFactory paths, and IResourcePlayerService replacing IResourceLoader. Any remaining references to old enum names elsewhere still need a look. A test should pin that Success makes the audio part visible and that an error value leaves it hidden.